The WebSocket handshake refuses any upgrade request whose headers grow past 16 KiB before the closing blank line, replying 431. Legitimate clients that send large headers, such as long cookies or tokens, cannot connect. Such requests should be accepted once their full header arrives.

Right now the handshake parser searches the buffered bytes for the blank line that ends the headers. If it does not find it, it checks whether `length` exceeds `MaxHeaderBytes`. If so, it calls `Refuse` with 431 "Request Header Fields Too Large" before returning 0. Otherwise it returns 0 to wait for more data. That cap is what turns away the large but valid requests. I considered just raising the constant, but any fixed number only moves the failure to the next client with bigger headers. So I am dropping the size check and the constant entirely. A missing terminator then simply means "not complete yet, return 0."

Whether unbounded buffering of a partial header is acceptable still needs a look in the code that feeds this parser. Tests should pin down three things. A request with more than 16 KiB of headers, delivered across several reads, completes the handshake. An incomplete header returns 0 and sends no response. Parsing of a normal-sized request is unchanged.